The production entry screen has nothing that checks a full entry from start to finish. It should be possible to enter a conversion with an input product and an output product, save it, load it again by its number, and delete it. Today choosing the input product can go wrong. Its product list and then its batch list open one after the other, and the batch list probably relies on a selection window that the product list has already closed. Saving must post the processing rows, stock, godown stock and the conversion-charge journal. Deleting must reverse them.

The existing tests for this screen only cover the rules that depend on the host's settings row and the print preview. Nothing drives a real entry through the form, so the batch picker's behaviour is never exercised. The same goes for the stock and godown postings, the conversion-charge journal, the reload by serial number, and the delete. When I type "PA" into TxtInProduct and press Enter, a product list opens. After I pick from it, a batch list for that product opens. In JK_ModProductionEntry the batch list fills and shows the module-level SK_FrmMulticolSelection inside a With block. The product list has just used and closed that shared window, so the batch list is working with a closed form.

The simplest fix is for the batch list routine to assign a fresh SK_FrmMulticolSelectionJK to SK_FrmMulticolSelection before its With block, with a comment saying why. I could instead stop the product list from closing the window, or try to reset a closed instance. Both would touch the product picker, which other screens probably share, and would leave the batch list depending on whatever state the previous list left behind. A new instance per batch list keeps the change in one place.

For the test I need a way to act on a window that only appears after a key press, and sometimes a second window after the first. I'll add a private WhenShown(Of T) helper that queues work through WhenIdle. It looks for an open form of type T and re-queues itself until one appears. Queuing `pick` twice before pressing Enter on TxtInProduct handles the product list and then the batch list in order. The report viewer that pops up on Accept is handled the same way, by closing it. The conversion-charge box is shut to the user, and nothing on the screen fills it for a new entry, so I set TxtOtherCost.Text to 250 directly and note why in a comment.

The setup needs these rows:
- the Godown setting turned on
- two group types, F for soaps and R for oils
- a unit, two products, and one stock batch P1 of 20 at net rate 50, held in godown MAIN
- a workman party 101 and a charges account 201
- PRODCONVWMJRLACNO in parameter2 pointing at 201

Mytable328 has to be opened over parameter through DAO, as the other tests here do.

The assertions after Accept should pin down:
- the processing row: product 5, batch 125, quantity 10, MfgCost 125, workman 101, conversion total 250, journal number 1
- the input detail: 2.5 of P1 from MAIN
- the output detail at rate 12.5
- stock and stockGodown: P1 at 17.5 and the new batch at 10
- the journal pair: Dr 201 250 and Cr 101 250
- Txtsno advanced to 2

Setting Txtsno back to 1 should reload the product, workman, "250.00", the journal number and "&Modify" on the Accept button, plus both grids.

After Delete, the processing tables, journal and journaldetail should be empty, and stock should be back to P1 at 20. The test records what stockGodown holds today: the new batch stays there at 0 rather than disappearing. I'm capturing that as the current outcome, not endorsing it. Whether it should go can be looked at separately. The class header comment also needs widening to describe this entry test.